Wrapping a problem whose free text contains curly braces, for example "{x}" or "{1}", breaks the record building: it throws or produces a garbled record. Any problem text should come through unchanged, with only the sub-action filled into its slot.

The builder assembles a caret-delimited record, IEN^PROBLEM^REVIEWED^visit^user^text^concept id, with a {0} placeholder for the sub-action. It then runs String.Format over the whole string. Because the user's problem text is already inside that string, Format reads any braces in the text as format items. An unmatched brace, or an index past zero, raises a FormatException. Escaped pairs like "{{" are silently collapsed. The record template is ours, but the text is not, so treating the whole string as a format pattern is wrong.

Escaping every brace in the text before Format would also work, but the escaping has to happen wherever each field is appended. Instead I locate the first ordinal "{0}" and splice subAction in there. The placeholder probably comes before the free text, so the first match should be ours. I'll check that the field order near the top of the record keeps that true. A missing placeholder would make IndexOf return -1 and Substring throw. Any non-empty str is probably always built with the placeholder, but that still needs a look. The summary comment should stop mentioning String.Format. Tests should cover text containing "{", "}", "{1}" and a literal "{0}", each coming out verbatim with the sub-action in the third field, plus the empty-result case.